The capture tool's resize-handle state goes by misleading names. "SelectedShape" and "ShapeBounds" actually hold the grabbed selection handle and the handle rectangles. "selectionRect" is the unnormalised drag rectangle. Rename them so the code reads as what it does, before more drawing-tool work builds on them.

In the drawing-style switch, choosing a draw style or Text clears the handle state so that later drags draw shapes instead of resizing the selection. It does this by comparing SelectedShape against SelectionHandles.HandleKind.None and resetting it. The property only wraps a HandleKind for the handle under the cursor, not any drawn shape. The same confusion runs through ShapeBounds, which holds the handle rectangles, and through selectionRect, the raw corners from the drag, which can have a negative width or height. I am renaming them to ActiveHandle, HandleRects and rawSelectionRect, not adding comments, because comments would leave every call site misleading.

This is a pure rename, so behaviour must not change. Every reader and writer has to move together, across the mouse handlers, painting, OnClosing, handle hit-testing and ResizeOrMoveSelection. Otherwise the build breaks. A test should confirm that picking a draw style or Text still resets the active handle to None. It should also confirm that resizing past the opposite edge still works from the unnormalised rectangle.